Tables from the Web API, such as those from GetQueryAsync or GetDataTableAsync, come back with every column as text, so a numeric column like Units arrives as a string rather than a number. Callers should get typed columns: numbers as numbers, text as text.

When Post builds a request, it sets the Accept header to application/xml for Xml, text/csv for Csv and text/plain for TextPlain. On the client side, DeserializeDataTable looks at the first character of the reply. It handles JSON objects, JSON row lists and XML with a schema, and treats anything else as RFC 4180 CSV. In that CSV path every column is typed as string, so a query for Code and Units returns "9" instead of 9. I could guess types from the CSV strings, but that is fragile: a code like "007" would lose its leading zeros. I would rather stop asking for CSV and read the server's default JSON row list. Newtonsoft assigns each column a type from its values, and integers come back as Int64.

After this, Post adds an Accept header only for Xml. Any Csv or TextPlain request now falls back to the server default. Callers that still pass those formats need a look, and the enum members may need to go as well. DeserializeDataTable shrinks to the JSON path, which means ReadCsv and the System.Text using can be deleted. Two edge cases are worth checking. An empty reply used to return null. And a column's type probably follows its first non-null value. The test should pin the whole row to "B" and 9L, not only the Code.